Large parts of the game's cloud features still throw "not implemented" as soon as a player reaches them. Looking up another player by user id or number id, friend suggestions, sending a friend request, the world rank of a stage or riddle, redeeming a reward code, and the whole challenge flow all fail: joining or changing a room, the room rank, the player's own rank, claiming the day's reward, and reading or uploading the weekly rank. Each should work against the server, so that friends, ranks and challenges behave in play. Reward-code redemption should also tell the caller the outcome and which reward the code gives.

Today every one of these entry points throws NotImplementedException, and RankManager.InitChallengeData throws the same way, so the challenge list cannot load at all. RefreshPublicData works only for the current player: it always queries the user-scoped "GameFriends" bucket, and every friend record it builds is a plain copy that carries nothing about which bucket it came from. When it creates a player's public record for the first time, nothing in it says whose record it is.

Most of the missing features need data about other players: their fields, their scores and their challenge results. The client probably cannot query other users' records directly, so I plan to use two server functions. "get_users" takes field filters and returns each matching player's UserId, Account and Fields. "challenge_rooms" returns the room list and the player's room, and it can also join a room. I parse the returned value with DateParseHandling.None so that date-like strings come through unchanged. CloudGameUser needs a constructor that builds a player from that JSON. Another player's friends live in an application-scoped bucket named "GameFriends@" plus their user id. CloudFriendData therefore needs a constructor that takes a bucket name and scope, and I generalise Copy into a CopyInto that fills an existing object. I also store "_owner" in a newly created public record.

Stage ranks are built from each player's Scores and Stars arrays, or RiddleScores and RiddleStars for riddles. The sort key is star * 10000000 + score, a score of 0 is dropped, and I keep the best 20. Challenge scores use the same scale: level * 10000000 + score. The level rank list keeps players above the player's own score at levels up to the current one. The player's own rank is one plus the number of others above them, and the change from the previous rank goes into CurrChallengeRankChange. Without refresh, the level list reuses the last loaded results, so I cache them. AutoJoinRoom becomes ChangeChallengeRoom with room 0, which lets the server choose and places a new room in City1. If the room actually changes while a result already exists today, that day's result is cleared.

Reward codes are looked up in the RewardCodes bucket by Code. A missing code, or one outside its StartTime to EndTime window, reports CodeNotExist, or SeverError when the query itself failed. A code with UsedBy already set reports HasBeenUsed. Otherwise I write UsedBy and save. The callback now receives the state and the reward, so every caller of OpenRewardCode has to change, and those callers still need a look. Claiming the challenge reward calculates the reputation from the rank and the room's user count, then clears the day's result and saves the user. Weekly upload finds the player's own entry by "_owner" and stores the account under "UserId", because the rank window looks players up by account. Without force, an unchanged reputation is not sent again.

For other-player lookups, an unknown id only logs a warning, and the callback never runs. InitChallengeData loads the rank for the day of the player's last result, or for today if there is none, and stores MyRank into ChallengeRank. CloudLoginManager's upload must also reset IsUploadingUserData on both success and failure.

Tests should pin down these points. A stage rank orders by stars before score and caps at 20. A reward code reports the right state when it is unknown, expired, already used, or fresh, and a fresh redemption sets UsedBy. Changing rooms clears today's result only when the room really differs. Friend suggestions leave out the player, existing friends and players with 20 or more friends, and put the nearest stage first. The weekly upload is skipped when the reputation is unchanged and force is not set.